In the lobby workshop panel, several pieces of text are sized from a value that is meant to be a duration in seconds. These include the "Tell your agent…" notice, the agent choice buttons, the new-level starter buttons, the "Get <app>" button and the per-level server status line. Their text size therefore depends on an unrelated timing setting, and retuning that timing would quietly resize these labels and buttons. They should always render at a fixed text size of 20, the same every time, whatever the timing setting is set to.

Five calls in the panel pass `OpeningWordsSeconds` in the argument slot that appears to be the text size. These are the `Ui.Text` call for the "Tell your agent what it says here" notice, the `Ui.Text` call for the level servers status label, and the `B(...)` calls for the agent choice buttons, the `games-new-` starter buttons and the `games-get-app` button. Going by its name, `OpeningWordsSeconds` probably holds a duration for the opening words. Using it as a size looks like a mix-up between two similar-looking values, not a deliberate link. The result is that these elements take whatever number the timing happens to hold. Any change to that timing would change how big this text is drawn.

The fix is to give each of these five sites the size it should have had, 20f, and leave the colours, kinds, ids, callbacks and styling exactly as they are. I could add a named size constant for the panel instead. But a bare size literal is probably how the neighbouring `Ui.Text` and `B` calls are written, and that still needs a quick check. A one-off constant for these five sites would also add a name that nothing else uses. Using the literal keeps these calls consistent with the rest of the panel and separates size from timing completely.

Once these uses are gone, I still need to check where else `OpeningWordsSeconds` is read. If its timing uses stay, it must keep its current value and meaning. If nothing uses it any more, it can be removed in a separate tidy-up. A test should confirm that each of the five elements gets size 20 both when the agent app is missing and when it is present, and for both the "fine" and "held" status colours. It should also confirm that changing the timing value no longer changes any of these sizes.